The configuration's operation page and the console host leave out part of what a player sees and hears. Moving the body-rotate and upper-arm controls should show the matching hand pictures beside the foot ones. The host should also report the background music and the menu click sounds, so that both can be checked.

Right now the configuration level gives the menu only the plain leftHandTexture and rightHandTexture, and none of the directional hand textures. So the operation page probably has nothing to draw for hand input, and the existing test only checks the foot picture and the "-1" value. The host's Print lists only the GUI's texts and textures, GUIText and TextMesh strings, and the machine's pose when it changed. It never reports GUITextures or playing AudioSources, so a test cannot tell whether the background sound or a click ever plays. I want the level builder to supply the eight directional hand textures. I also want to pull the host's view of the screen into one public listing that tests can share with Print. That listing should add active textures as [name] and playing sounds as "sound NAME", and it must count one-shot clicks as well as looping clips.

The menu test should set BodyRotate to 1 and UpperArm to -1 next to Horizontal -1. It should then expect [leftHandRight] and [rightHandUp] along with [leftFootUp]. A second test loads OperationDetails and steps a few frames so that the background clip, which loads from the sound folder, can start. It checks for "sound field.ogg", clicks the config button, and expects "sound click". Other tests that now read audio through the old AudioSource check should move to this listing too.